The login page keeps its outer button container in a field called `_button2Stack`. The name says nothing about what the field holds, namely the inner row of sign-in, register and sign-up buttons plus the forgotten-password button, whose orientation flips when the page is resized. Similar vague names appear in other views. They should be renamed to describe their contents so the layout code is easier to follow, with no change in behaviour.

In `LoginPage` the field `_button2Stack` is assigned from `BuildOuterButtonStack(innerButtonStack)`. It is added to `LayoutGrid` at column 0, row 3. `OnSizeAllocated` sets it to horizontal in one branch and vertical in the other. The summary comment on the field already calls it the holder of the inner button row and the forgotten-password button, so the name "button2" is simply misleading. Renaming it to `_outerButtonStack` matches the builder method that creates it and the local `innerButtonStack` it wraps, which makes the pairing obvious. The field is private and readonly, so every use is inside this class: the declaration, the constructor assignment, the grid add, and the two orientation assignments. All of them have to change together or the build breaks.

I am doing the same kind of cleanup in sibling views, where names like `subHeaderLabel`, `spacer`, `layoutGrid` and `termsClickLabel` do not describe the elements they hold. This is a pure rename with no layout or binding changes, so no new test is needed. The existing behaviour to confirm is unchanged: the outer stack still sits in row 3 and still switches orientation on resize.